The DLMS device driver no longer compiles against the current primitives and map types. Among the problems, the freeze-frame current-measurement code still refers to a date-time item the shared enum no longer has, some imports point at namespaces or static types that are gone, and the DIO check's result cannot be read by field name. The driver needs to build again with its behaviour unchanged, so that freeze-frame reads still pick up the device time and DIO checks keep working.

In the freeze-frame handling, each map object's Symbol is parsed into FreezeFrameCurrentMeasurements.FreezeFrameCurrentMeasurementItem, and the value is treated as the timestamp when the item equals DATE_TIME. That member is gone from the enum. The matching item is now ST_DEVICE_TIME, so I compare against that. The name FreezeFrameCurrentMeasurements also probably resolves to more than one thing now. I bind it with a using alias to the type in Oblatia.Cloud.Primitives.Exchange so the nested enum resolves without spelling out the full path at each use. The imports of Core.Helper and the static MapaObjectGroup are stale, so I drop them. The static MapObject import stays, in line with how the sibling partial files now import it.

CheckDio returns an unnamed (bool, string) tuple. I give the elements names, check and mes, because callers probably read the result by those names. The types and order stay the same, so positional deconstruction keeps working. The other partial files of DlmsDeviceComm need the same kind of cleanup: stale usings, shortened MapObject references, a renamed monitor-event helper, and an index property that moved under DlmsObjectInfo. I handle those alongside this one.

One edge case matters. Enum.Parse on obj.Symbol throws if a map still carries the old DATE_TIME symbol. The map files need a look to confirm they use names that exist in the current enum. A test should check three things. The driver builds. A freeze-frame read whose map holds the device-time symbol sets datetime from the GXDateTime value. CheckDio callers still get the same boolean and message they got before.